Packages whose metadata declares Client="Any" cannot be loaded right now: loading rejects them with "package does not name a game client." Client-agnostic packages should load, with their vendor left as Unknown, so they can be installed for any game client.

Loading first checks the Client field, and anything other than a recognised client or "Any" is rejected as unexpected. After that comes a second guard that throws whenever ExpectedVendor is still GameDetectionService.GameVendor.Unknown. A package that declares Client="Any" gets past the first check and then fails on the second, so "Any" is accepted on paper but can never actually load. The comment there says Load never returns an Unknown vendor, and that promise is exactly what I need to drop. The check that follows already guards its GameVersion validation with ExpectedVendor != Unknown, so the code below it expects the Unknown case to arrive.

I'll delete the Unknown-vendor guard and keep the Client validation, so bad Client values are still refused. Callers that assume a concrete vendor need a look, because they can now receive Unknown. Tests should cover three cases: a Client="Any" package loads with an Unknown vendor and no GameVersion check; a named-client package still has its version validated; an unexpected Client still throws.